The sandbox map editor has no way to author map logic. Teams, barracks, waypoints and troops can all be set up, but there is nothing for "when X happens, do Y". No triggers or steps are offered, and no panel exists to build them. I want to add a process to a map that starts when a troop enters a chosen area and shows a notice with some text. I also want to fill in those values, save or cancel the process, and later see it listed under its trigger, edit it or remove it. Without this, maps made in the sandbox cannot carry any scripted behaviour.

Today the host builds the editor with ListTriggerSets and ListLogicUnitSets set to empty lists. Whatever reads those sets to find available triggers and logic units therefore finds nothing. The only prefabs registered for the editor are the AI units under "AI/EditorAI/...". The UI root calls TeamPanel, BarrackPanel, WaypointPanel, TroopPanel and MapFilePanels, with no logic builder among them. So the editor's logic machinery exists as components but has neither content nor UI in the sandbox.

I need two kinds of content: a trigger and a step. I'll register them with EngineHost.RegisterPrefab, the same way as the AI units, under "Logic/Triggers/Sandbox/..." and "Logic/Units/Sandbox/...". I'll then put "Sandbox" in both set lists. My guess is that the editor resolves a set name into that path prefix. I still need to check how the trigger and unit lists are actually loaded, so that "Sandbox" and the path segment really line up. The trigger is a MapEditLogicTrigger_OnEnterArea with one STRING param, GroupID, titled "Area". The step is a plain MapEditLogicUnit, ShowNotice, with one STRING param, Text. I set UserAssignTriggerID and UserAssignUnitID, with explicit IDs that match the object names. Saved maps then refer to stable IDs rather than whatever the editor would otherwise generate, which matters once processes round-trip through map files.

For the UI I'll add one method that builds a UI_MapEditLogicBuilderController with two views. GOCategoryView holds the process list, whose prefabs are a category item per trigger and a process item with Edit and Remove buttons. It also holds a new-process panel with a trigger dropdown, a name input, Confirm/Cancel, and a "New" button that shows it. GOEditView holds the steps, the trigger config, an add-step panel with its own dropdown, an Add button that shows that panel, and Save/Cancel buttons wired to the controller. I'll reuse the existing Build helpers and the Choice dropdown helper instead of hand-assembling components. That keeps this panel consistent with the barrack and troop panels. The method takes only the parent transform, unlike its neighbours that take the editor. The controller probably finds what it needs on its own, but I should confirm that before relying on it.

The trigger config and the step items need the same kind of row: a name label plus an input. So I'll build one param item prefab and hand it to both, rather than two copies that could drift apart. The input's onEndEdit must be wired to OnChangeInitValue. Otherwise typed values never reach the param and the save stores blanks. The field GOUnitTaregt has an unclear spelling, but it is the name the controller exposes, so I use it as is. It points at an "End" anchor inside "Steps", and new step items are presumably placed before it. GOLocalParamTarget gets its own "ParamsEnd" anchor under "Params".

The edge cases are mostly wiring ones. Prefab roots are built with a null parent through Build.Prefab, so they don't end up in the live hierarchy. The new-process panel needs _ProcessList set, or confirming won't add anything to the list. Cancel must leave both the list and the edit view unchanged. Removing a process from its row must also drop an empty trigger category, which is the controller's job and still needs checking.

A test should pin down a few things. Both set lists contain "Sandbox". The trigger dropdown offers the area trigger and the step dropdown offers the notice step. Adding a step produces an item with a Text input. An entered value survives save and reopening the process. A saved process appears under its trigger's category, and Remove takes it away.